When a player record is restored from the server import (PlayerInfo), it can arrive with no last-online time. The offline-earnings routine then fails when it tries to parse that empty value. An imported player should start cleanly, with no time away credited.

Right now `_EnumeratorOffline` subtracts `DateTime.Parse(PlayerData._LastTimeOnline)` from `Helper.GetUtcTime()` unconditionally. For a record restored through the PlayerInfo import, `_LastTimeOnline` can be an empty string, so `DateTime.Parse` throws and the offline routine breaks on the first start after the import. I'm guarding only that case: when the value is `string.Empty`, the time away counts as 0 seconds, and otherwise the existing parse runs as before. I'm not using a `TryParse` fallback, because that would quietly hide strings that are actually malformed, and the only gap I know about is the empty one. The routine then still writes the current time and calls `SaveLastTimeOnline`, so the next start has a real timestamp to parse. I should check whether a null value can also reach this point. A test should import the record, restart, and assert that `Engine.Errors` is empty.